The method on SalaryData that builds the salary-run progress key is named oio(), which says nothing about its purpose. Give it a descriptive name so that callers and comments that report progress are easy to read and maintain. Behaviour should not change.

SalaryData.oio() returns the key under which a salary run reports progress. The key is "SalaryProcess_" plus the session ID (or "process" when there is no HTTP context or session), then "_" and Users.UserID. In this file the final-status branch builds a fresh EntityProgStatus, clears IsBusy and sets Count and CurrentPosition to 1 when Count is still zero. It then passes oio() to ProgressInfo.SetEntityStatus. The name hides all of this, and the comment above that call has to explain the key by that meaningless name.

I am renaming the method to ProgressKey() and leaving its body alone, so the key string stays exactly the same. The call site and the comment here change with it. So do the other processing file, which stores the key in SalID1 for every update, and the declaration in SalaryData. A plain rename is enough. There is no need for a wrapper or an alias under the old name. I still need to search the whole project for any remaining oio references, including reflection or string-based lookups, before removing the old name.

A test should check that ProgressKey() returns the same string for a given session and user. It should also check that a run's intermediate updates and its final status all land on that one entry.